The code that rebuilds face vertex and normal lists from the deduplicated float3 keys is cluttered with explicit casts that add nothing. Tidy it so it reads plainly, while producing exactly the same points, in the same order, as before.

When the vertex list and the normal list are rebuilt from uniqueVertices and uniqueNormals, each component of the VMCommonUtils.float3 key is cast to double by hand before it goes into a new Point3D. The components are probably float, and float widens to double implicitly and exactly, so the casts only make the lines harder to read. Dropping them leaves the compiler doing the same conversion, so every coordinate stays identical. The comment about the dictionary's insertion order matching the new index n still holds, because the loops themselves stay as they are.

This goes with the same kind of cleanup nearby: a misleading loop variable named faceList gets renamed to face, and a temporary double in the length calculation gets removed. I only need to confirm that float3's fields really are float. If any were double, or some custom type with a conversion, the overload chosen could differ. A test should rebuild a face with duplicate vertices and normals and check that the resulting points, their order and the index lists match the old output exactly.